The palette has buttons for defining excavation types and sections, generating the excavation surface and computing volumes. It has no way to open the new phase-one excavation formation window, which builds trench-bottom feature lines under each typed pipe. Users who have assigned pipe excavation types therefore cannot reach that workflow from the UI. Add an entry to the palette, in the existing excavation row, labelled "Kazı Tabanları (Faz 1)". It should open the phase-one window without blocking the drawing. That way bottoms can be generated and regenerated while the user keeps working in the model.

The palette is built in `InitializeComponent`. Every button is a field declared on a single line, created through the `Button(name, text)` helper and wired to a click handler, then placed in horizontal `Row`s on `root`. The excavation row holds `btnBacaKazi`, `btnBacaTipi`, `btnTipKesit`, `btnKaziUret` and `btnHacim`. Nothing there reaches the phase-one form, so the feature lines written under typed pipes have no entry point.

I'll follow the same pattern. I declare `btnKaziFaz1` alongside the other buttons, create it with the name "btnKaziFaz1" and the caption "Kazı Tabanları (Faz 1)", subscribe `btnKaziFaz1_Click`, and append it to the end of the excavation row. The name matters beyond style, because the UI test drives the palette with "click btnKaziFaz1". The handler itself goes in the code-behind, next to `btnTipKesit_Click`. I won't route it through `EditExcavationProject` like the type and section buttons do. The phase-one form reads its pipe excavation types from its own repository, so it needs no project/settings pair. It should be opened modelessly with `Application.ShowModelessDialog`, so the user can inspect the generated feature lines while the window stays open.

A sixth button widens that row compared with the others, which have five. Whether it wraps or clips depends on how `Row` lays out its children, and that still needs a look. A separate row would avoid the question but would split the excavation tools apart, so I'm keeping it in the same row. The menfez button uses an inline lambda; I'm using a named handler to match the neighbouring excavation buttons.

The test should set `PipeType` to "PARTE_KANAL" on two pipes and store a matching type definition: bottom width 1.0, invert-to-lean-top 0.1, lean thickness 0.1. It then clicks the new button and the generate command. It should assert that exactly one `ExcavationFormationPhase1Form` is open and that two feature lines exist on PELNEVIO_KAZI_BORU_TABAN. The first line should span −0.5 to 0.5 in Y and sit at Z 97.8, which is 0.2 below the lower invert. Finally the test closes both windows.